The test section headers in MenuPanelTests are numbered, for example "9. tasks", "10. add power" and "17. the log window". The numbers belong to one shared numbering that is spread across several test classes, so each file shows a gappy run (9, 10, 11, 12, 14, 16, 17). Nothing in this file explains the gaps, and they suggest missing sections. The headers should name only what each section covers, so the file reads cleanly by itself and does not depend on a list kept somewhere else.

MenuPanelTests groups its facts under comment banners such as "// ---- 9. tasks ----", "// ---- 14. back key ----" and "// ---- 16. level pages ----". The numbers come from one count shared across the test files. MenuTests holds 1 to 8, LevelPlayTests holds 1 to 4 and 11, and LevelWindowTests holds 5 to 10, 13 and 15. So this file skips 13 and 15, and a reader here cannot tell where those went. All four files also reuse numbers, so the scheme is ambiguous and has probably outgrown its use. Renumbering per file would also fix the gaps, but then every later section needs renumbering whenever one is added or moved. Plain topic names like "tasks", "add power", "settings", "gold for an ad", "back key", "level pages" and "the log window" are enough to navigate by.

I'm changing only comments in this file. The test bodies, names and assertions stay as they are. The same cleanup goes into the sibling files so the convention matches. In MenuTests, LevelPlayTests and LevelWindowTests the banners lose their numbers too. Their summary docs drop the word "jobs". LevelWindowTests has a remark that points to "job 8", and it becomes just "the timed aim's other end". I'll search for any other references to these numbers, in comments or docs, so none are left dangling.

No behaviour changes, so nothing new needs testing. The suite should compile and pass exactly as before. Alongside this, an unused Blanks helper in Scenes is being removed. If anything still calls it, the build will show it.